The test helper that answers modal dialogs is unreliable under Mono. When an answer opens another dialog, that dialog is never answered and the test hangs. An exception thrown inside an answer leaves its dialog open instead of failing the test cleanly. A file dialog that is shown a second time is not answered again. Each test class works around this with its own helpers, error lists and save-dialog code. I want the shared helper to handle all of this: nested dialogs answered, failing or incomplete answers reported by the final check, and file dialogs easy to answer.

Today Tick looks for the last open modal, visible form that is not in seen, adds it to seen, and runs the queued answer on the spot if the type name matches. Under Mono the timer does not fire again while its own Tick handler is running. So if an answer clicks something that opens a further modal dialog, that dialog's loop runs inside our Tick and never gets answered. An exception from the answer also goes up through the dialog's loop, and the dialog can stay open. The seen set only grows. If Mono shows the same dialog form again, as probably happens with file dialogs, the second showing is skipped. The test classes cope in separate ways: Later, On and Reply wrappers, lists named errors, faults and laterFailures, and an AnswerSaveDialog helper.

My fix is to post the answer to the dialog with BeginInvoke instead of running it inside Tick. Tick then returns, the timer keeps ticking, and dialogs the answer opens get answered too. The posted delegate catches any exception, records it in a failures list, and sets DialogResult to Cancel so the dialog closes and the test can carry on. If the answer returns while the dialog is still visible with DialogResult None, I treat that as a failure as well, because that dialog would otherwise block the test forever. Done throws the first failure through ExceptionDispatchInfo so its original stack trace survives. After that it checks for unexpected or unanswered dialogs as it does now. This moves the per-class workarounds into Ui, so they can be deleted and the tests can call ui.Answer and ui.Done directly.

For the seen set, I drop forms that are disposed or hidden with a DialogResult set before choosing the top form. A form that is hidden but still has DialogResult None is only stepping aside while another dialog shows. The designer tests assert exactly that, with the owner not Visible during frmLightBar, so such a form must stay in seen and not be answered again.

For file dialogs I add a helper that queues an answer for Mono's DialogForm. It probably reads the FileDialog through the form's "owner" field using Get, types each given path into fileNameComboBox, and presses openSaveButton. Passing several paths covers a user whose first choices are refused. If the dialog is still open after the last path, the left-open check reports it.

Tests should pin down these cases. An answer that throws should close its dialog, and Done should rethrow that same exception. An answer that leaves its dialog open should make Done fail. A dialog opened from inside an answer should be answered. A file dialog should be answered correctly each time it appears. The existing designer and program tests, once moved onto these helpers, show this working end to end.